Every test class in the test project carries its own copy of the reflection helpers: the private-field reader, the reach into MonoGame's held-keys list, and in one class a key-holding routine. The copies have drifted: some read only non-public fields. There should be one shared set that all the tests use.

At the moment PartyTests has a private static Field<T> that reads only non-public instance fields. The other test classes each have their own Field, and some also have KeysDown over Keyboard's static _keys list. MissionTests even has a Hold(game, frames, keys) that repeats what GameDriver.Hold does. The copies differ in their binding flags, so a test that reads a public field works in one class and fails in another. I am moving KeysDown and a generic Field<T> onto GameDriver as public statics. Field<T> will look up both public and non-public instance fields, which covers every existing caller. Each test file then takes them in with a using static directive, so most call sites read the same as before.

In this file I only have to delete the local Field<T> and add the using static. Its calls will bind to the shared version. The broader flags are a superset of the old ones, so the same names still resolve. The one risk is a public field that shares a name with a private one, which could make the lookup ambiguous. That probably doesn't happen here, but it is worth a check. Elsewhere, MenuTests' untyped Field callers become Field<object>. MissionTests switches to game.Hold, and its hold-until-turned loop keeps Up in KeysDown across frames instead of pressing it again each frame. Press becomes Hold(1, keys). I should confirm that Hold still lets the keys go for a frame afterwards, because Press used to. The existing party, mission and menu tests passing unchanged is the check.